The "申请博客" (apply for a blog) link in the member sidebar control points to /myspace.aspx. That is not the page where a member starts a blog. Members who click it expect the blog application page and do not get it.

The link should take them to the blog application page under Users. The member tests currently pin the old address. They also request the members' home page with a capitalised "Default.aspx". Both should match the real page names so the tests keep checking what users actually reach.

In Control_user, when the member has no blog, Label7 gets an anchor to /myspace.aspx with the text 申请博客. The only fix I want is to point that anchor at /Users/get_blog.aspx, where applying for a blog happens. I'm keeping the markup and label text exactly as they are, so the sidebar looks the same and only the destination changes. The MembersTests case that reads Label4 through Label6 asserts the old href in the page HTML. Its expectation has to become "/Users/get_blog.aspx", or the test will fail and will no longer guard the real target.

While in MembersTests I'm also normalising the members' home requests from "Users/Default.aspx" to "Users/default.aspx". The anonymous redirect check and the two member flows that post ImageButton1 should address the page by its real name. That way they don't depend on the server matching paths without regard to case. I still need to look at whether anything else in the project hardcodes /myspace.aspx.

The tests should pin three things. The sidebar renders the new href. An anonymous request to the lowercase home page still ends at /login.aspx. Posting ImageButton1 from that page still creates the member's blog folders.